Taking down a built airship part (a platform, wall, ramp or appliance) does not give back the materials it cost. A wall built for wood should return that wood when deconstructed, so that building is not a one-way loss and players can rearrange the ship freely. This should hold for every buildable structure and appliance.

Right now the prefab setup in Host builds the structure prefabs and the appliance prefabs. It maps each enum slot to a platform, wall or ramp prefab, or to a crafter or storage appliance. Nothing on those prefabs records which recipe produced them. So when a part is deconstructed, the refund has no cost to look up. Several enum values share one prefab, for example LatticeWall and LeavesWall both using `wall`. That is why I can't put a recipe on the base prefab and be done. The part has to learn its recipe per output slot.

I'll walk GameData.PlatformRecipes, WallRecipes and RampRecipes together, and separately ApplianceRecipes. For each recipe I'll set the `AirshipPart.recipe` on the prefab at its outputStructure or outputAppliance index. I need to check how the shared prefabs are handled. If shared prefabs are the same object rather than clones, the last recipe for a shared prefab wins. I also need to check that every indexed prefab carries an AirshipPart, since GetComponent would return null otherwise. The refund logic itself has to read the recipe wherever deconstruction happens. A test should build a platform and a wall, deconstruct the wall, and check that the two Wood come back, with "+2 Wood" in the log.